In the battle controller code where a squad enters a tower, the damage and armor bonus calculation carries redundant casts. `tower` is cast to `DefensiveTower` just to read its level, and arithmetic is done through explicit float casts. Clean these up for readability without changing any gameplay behavior.

Inside the `tower is DefensiveTower` check, the code casts `tower` to `DefensiveTower` only to read `Level`. The cast is only needed if `Level` lives on the subclass. If it is declared on the base tower type, which I think is likely given the other changes I'm making, I can read `tower.Level` directly. The type check stays, because only defensive towers should get the extra `Level + 1` armor bonus. I should confirm that `Level` is not shadowed or overridden differently in `DefensiveTower`, because a hidden member would make the direct access return a different value.

The souls effect amount is computed as `(float)2 * (float)other` or `(float)4 * (float)deal`. Writing `2f * other` and `4f * deal` still promotes the integer to float before multiplying, so the result is the same. A quick check should show that a defensive tower still adds `Level + 1` to the armor bonus, and that the souls value passed to `SetSoulsElements` is unchanged for both the win and loss branches.